Calling updateField with no where condition, intending to set a column on every row of a table, doesn't work today. The UPDATE should run without a WHERE clause and affect all rows. This matters because "update the whole column" is a normal use of the method.

Right now each IAccessoDB implementation builds "UPDATE table SET field = @field" (":field" in the Oracle-style one) and then always appends " WHERE " plus whereCondition. When the caller leaves the condition out, the empty string probably comes through as the default, and the query ends with a dangling "WHERE". The database rejects that, so updating a whole column fails. The smallest fix is to append the WHERE clause only when whereCondition isn't empty. The parameter binding and ExecuteNonQuery stay the same. The same concatenation exists in the SQL Server, Access and Oracle-style implementations, so each one needs the same guard. A null condition would still be appended as-is; that path still needs a look.

For the test, I'll create a small table with two rows, call updateField(5, table, "Valore") with no condition, and assert that it returns 2 affected rows. I'll also check that recordCount with "WHERE Valore = 5" finds both rows, which shows the update really hit every row.